The drawing picture on the line items form stays blank when the application runs on a non-Windows system, although the drawing file for the item's figure number is present under CPQ/Drawings next to the executable. It should load on every platform, as the icons already do.

When LineItemBL.FigureNum is not empty, the code builds a path from Application.StartupPath plus "\\CPQ\\Drawings\\" plus the figure number. If File.Exists finds it, the code hands it to Image.FromFile for pictureBoxDrawing. Off Windows, backslashes are not directory separators, so the name is read as one odd file name. Image.FromFile then takes the backslashes as part of the file name, and no drawing shows. The icon paths already use forward slashes and load everywhere, so I follow that style here. Forward slashes are also accepted on Windows. Path.Combine would be the more formal choice, but matching the existing icon paths keeps things consistent and is enough.

The Windows behaviour and the empty-figure-number guard stay as they are. Separately, the form that hosts this needs to call BindDrawingData after the price calculation so that the drawing is refreshed. A test should check that a drawing whose file exists is loaded when the program runs on Linux or macOS.